The enemy movement and homing code is cluttered with redundant casts and throwaway temporaries. The helicopter chase vector, its translate call, and the plane's bearing toward the player are harder to read than they need to be. The same bearing maths is repeated for homing missiles. Tidy it without changing how any enemy or missile moves.

In `Enemy`, the helicopter builds `dirR` from the player's position minus its own and wraps the result in an explicit `(Vector2)` cast. Unity converts `Vector3` to `Vector2` implicitly, so the cast adds nothing. Likewise, `transform.Translate` is handed `dirS * speed * Time.deltaTime` wrapped in `(Vector3)`. `dirS` is assigned `new Vector3(1, 0, 0)`, and a `Vector2` would widen implicitly anyway, so that cast can go too. The missile-launcher bearing computes `Atan2` in degrees into a double `angleABL`, casts it to float, adds 180 into `angleAB`, then casts that float to float again into `dirA`. I can collapse this into one expression that casts the degrees to float and then adds 180. The order of operations stays the same, so the float result is identical.

I am not pulling the bearing into a shared helper. Each call site is now a single line, and the goal is readability without moving code around. The same cleanup applies to the identical bearing block in `Ammo`. In `Manager`, the `(float)` on `Random.Range(-200,200)` can go: the integer overload is already what is being called, and the int widens to float implicitly, so spawn positions are unchanged. A quick regression check should confirm that `dirA` still comes out in 0..360 and still points toward the player, and that helicopter chase direction and speed are the same as before.